The generated T-SQL and PostgreSQL AST node classes no longer build against the shared choice and node base types. Some still override `UniqueKey` as if it were virtual, and others compare a choice's kind against stale enum members. The nodes need to compile again, with the "keep current value" default in `Copy` working as before.

In this node, `UniqueKey` is declared `public override long`, and the copy method tests `value.Kind == ChoiceKind.NONE` to decide whether to keep `this.Value`. Both now fail against the base types. `UniqueKey` apparently is no longer virtual, so `override` has to go and a plain public property remains. The kind check uses a casing that does not exist. Sibling nodes spell the same test as `NotSpecified`, `Unspecified`, `Unknown`, `Choice.None` or `__None`. They all seem to be moving to a single `ChoiceKind.None`, so I use that here instead of any of the other spellings.

Format_Type and Equals are still always taken from this node. Only the check that decides whether a default `Choice` keeps the current Value changes. I should confirm that `ChoiceKind.None` really is the default of a `Choice`, or the no-argument copy would clear Value. A test should call `Copy()` with no arguments and check that the result equals the original. It should also check that an explicit choice replaces Value. Other generated nodes probably need the same edits.